Our GDI drawing calls are cluttered with casts that do nothing: float casts on DrawString coordinates, a Brush cast on a brush variable, and object casts on data row values. They make the layout arithmetic hard to read. I want them cleaned up without changing where anything is drawn.

In the graph label code, the actMsg and labelMsg strings are centred at 135 and 133 by taking the measured text width, truncating it to int, halving it with integer division, and subtracting the result. The whole int expression is then wrapped in a float cast before it goes to DrawString. That cast adds nothing, because an int converts to float implicitly for the float-coordinate overload, and the int truncation and integer halving happen before the conversion either way. So I keep the arithmetic as it is and drop only the outer cast. That keeps the centring, including its rounding, exactly the same.

The (Brush) cast on labelBrush is also likely redundant. Before I remove it, I still need to confirm that labelBrush is declared as a Brush or a subclass and not as object. Otherwise the call would stop compiling. The same tidy-up goes into the related menu, food-button and bar-title drawing, and into the double.Parse calls on the data row. A check should confirm that the labels still land on the same pixel positions as before.